Cargo logic relies on bare numbers. The icon cache and its loop assume exactly 14 goods. The random-cargo and smuggler-cargo pickers return goods by casting integers like 12, 13, 9 and 4. The price code checks merchant upgrades as `Has(11)` and `Has(12)`. Nobody can tell which good or skill is meant without cross-checking enum order, and adding or reordering a cargo type or skill would quietly break icons, prices or smuggling. These places should refer to goods, skills and the cargo count by name, and behaviour should stay exactly as it is now.

Today `GetIcon` allocates a `Material[14]` and loads icons for `eCargo.ball` up to `(eCargo)14`. The random cargo roll returns `(eCargo)12`, `13`, `10` and `11` for its weighted buckets. The smuggler lookup maps `area % 8` onto `(eCargo)12`, `13`, `9`, `8`, `4` and `7`. Buy and sell prices test `Player.upgrade.Has(11)` and `Has(12)`. Each of these numbers only makes sense if you already know the enum layout. I'm swapping them for their names: spices, tobacco, cotton, sugar, rum, oil, cannon and barrelTrap for cargo, `eSkill.merchant1` and `merchant2` for the upgrades, and a `num` sentinel on `eCargo` for the count. `Has` takes an int, so the skill values need an `(int)` cast. I'll pull an `eSkill` member only when it sits at the integer the code used before. Whether `eCargo.num` equals 14 here still needs a look, because the icon array and loop bound depend on it.

I could use `Enum.GetValues` or a separate constant instead. But the loops already iterate by incrementing the enum, so a trailing `num` member fits that style, and it lets casts like `(int)eCargo.num` size arrays directly. The existing comment says index 14 in the price tables has no icon. That comment only stays true if `num` lands where the literal was, which is one more reason to verify the enum.

The same literals appear elsewhere, so those places change together. In the manifest, the hold-clearing loops run over 14 slots and down from 13, and should use `eCargo.num`. The upgrade loader stops at the literal 30 and should compare against `eUpgrade.num`. Its comment still mentions 30, so I need to confirm that `eUpgrade.num` is 30 or reword the comment. The ship-sale multiplier uses `Has(13)`, which becomes `eSkill.shipSeller`. In the mission manager, `Has(26)` becomes `eSkill.smuggler`. The final uniform roll `Random.Range(5, 11 + 1)` in the random cargo picker stays numeric for now.

Behaviour must not move, so a test should pin down the numbers. It should assert that `(int)eCargo.spices == 12`, `tobacco == 13`, `cotton == 10`, `sugar == 11`, `rum == 9`, `oil == 8`, `cannon == 4` and `barrelTrap == 7`. It should check that the skill members map to 11, 12, 13 and 26, and that `eCargo.num` equals the number of icons actually loaded. It should also confirm that the smuggler cargo for areas 0 through 7 returns the same goods as before.